Every property on InterceptorCounterDescriptors throws NotImplementedException, so any code that reads the mailbox antivirus, transport antivirus or transport antispam interception counters fails at runtime. Each should return a working performance counter descriptor so interception timing can be published and monitored.

Right now MailboxAntivirus, TransportAntivirus and TransportAntispam are expression-bodied properties that throw NotImplementedException when read. Any interceptor that tries to register or update its timing counter crashes instead of recording a value. The related counter sets in the scanning code are being filled in at the same time, so these three descriptors have to produce real values as well.

I'm making each one a get-only auto-property with an initializer, so the same descriptor instance comes back every time instead of a new one per read. Mailbox antivirus gets "Average VSAPI interception time" and transport antivirus gets "Average transport interception time". Transport antispam reuses the TransportAntivirus instance because both run in the same transport interception path. Static initializers run in textual order, so TransportAntivirus is already assigned when TransportAntispam copies it and does not pick up null. That means TransportAntivirus has to stay declared above TransportAntispam. The using System directive goes away. A test should check that each property returns a non-null descriptor with the expected name, that repeated reads give the same instance, and that TransportAntispam and TransportAntivirus are the same object.